This form won't build cleanly because it still imports namespaces it no longer uses. It also names its data file "Func3.Dll" while the rest of the program now uses lowercase "func" names. The form should build and refer to that file by the same name as everything else.

The form imports TelerikExport and ValidationCounter, but nothing in it still appears to rely on them. Those namespaces are probably going away or are no longer referenced by the project, so the stale imports could break the build. I'll drop both and keep TextBoxtest and the Telerik UI import. I still need to confirm that no type from either namespace is used elsewhere in this file.

The form also reads a comma-separated code file from Application.StartupPath under the name "\\Func3.Dll". The other readers in the program are being renamed to "\func.Dll", so I'll change this one to "func3.Dll" to match. I'm keeping the name change narrow instead of moving the path into configuration. Case only matters where the file system or the packaging step is case-sensitive, so the name has to match what is actually shipped. The parsing stays the same. A test should check that the form builds and still finds and reads the file under its lowercase name.